On the 1096 summary screen, RadioButton16 and RadioButton17 do nothing when they are selected, while every other form-type button refreshes the summary. The Form_1096_20 and Form_1096_23 screens behave the same way. Choosing either of these two buttons should update the totals like the rest, so users can get the 1096 summary for those form types.

On Form_1096_26, RadioButton_CheckedChanged has a Handles clause that covers RadioButton1 through RadioButton15. RadioButton16 and RadioButton17 are not in it, so checking them never runs the handler. The totals then stay on whatever the previous button showed. The handler uses index i of myRadioButton_Array as the combo index into cmb1099Form. The comment warns that the array order must match the order of the combo items. Wiring the event is only half the fix: I still need to check that myRadioButton_Array includes both new buttons in the right positions and that cmb1099Form has matching entries. Otherwise the totals will come out for the wrong form type.

I'm extending the existing Handles clause rather than adding a second handler or wiring events in code. That keeps every button on the same path, which is the pattern already used. Form_1096_20 and Form_1096_23 get the same extension so the three year screens stay consistent. A test should select RadioButton16 and then RadioButton17 and confirm that the summary changes to the matching form type.